The DAL test suites stub many queries and stored procedures that return a single row with a single column. Each one spells out the full answer by wrapping a table with one named column and one row in a rows answer. Several test classes also keep their own private helper that does the same job with a fixed column name. This repetition makes the setup blocks long and hard to scan. The fake-database test kit should offer one shared, short way to answer with a one-column, one-row result, usable for any column name and value. Every test file should use it instead of its local copy.

In this Backtrack test, several stubs answer with one cell. The Contract_Purchase_Project query returns UnitPrice 12.5, the InTaxRate query returns 0.17 for contract HT1, and the two procedures return ClothesCode "P1" and UnitPrice 9.9. In the out-stock search test, two queries return "FC0001", once under BacktrackCode and once under 返厂单号. Each of these is written as Answer.Rows(Data.Table(name, Data.Row(value))). Elsewhere, the purchase and contract tests each define a private static One(object value) that hard-codes the column name "V". The customer Users tests write the long form inline.

The common need is a result with one named column and one row. I'll add Data.One(column, value) next to Data.Table and Data.Row. It returns the same Answer that Answer.Rows(Data.Table(column, Data.Row(value))) builds. Putting it on Data keeps it beside the other row and table builders and avoids making every caller pass a table. I'm not copying the private One helpers up as they are. Their fixed "V" column doesn't fit callers who need real names such as UnitPrice, InTaxRate or 返厂单号. Those callers become Data.One("V", ...), so the column name is spelled out and unchanged. The private helpers in the contract and purchase tests go away.

Behaviour must not change. The column name, value and value type have to come through exactly. Decimals like 12.5m, 0.17m and 9.9m stay decimals. Ints like 1001 and 9 stay ints. Strings keep their non-ASCII column names. The InTaxRate stub is conditional, and only its HT1 branch returns a row. The other branch returns an empty InTaxRate table, and I'll keep that as Answer.Rows(Data.Table("InTaxRate")), since Data.One always makes one row. Multi-row answers, multi-table answers, scalars, affected counts and output-parameter answers are different shapes and stay as they are.

Data.One is pure test plumbing, so no new test is needed. The existing assertions are the check. Backtrack.ListByStatus must still yield a single row. The stubbed prices, tax rate and product code must still reach the DAL. The contract and purchase tests must still read "paid", "plan", "J1" and the rest from the "V" column. I'll search the other DAL test files for the same long pattern and local One helpers so the suite ends up using one idiom.